The pickup-rule test repeats work on every row. For each of its three cases it checks the drop rule directly, then runs the pipeline's rejection and ignore gates again with the same inputs. Most of that repetition adds nothing. The wider test suite is being trimmed of redundant cases. I want this test to still pin every pickup outcome and every gate while running each check only once, so failures stay easy to read and the suite stays lean.

Today `PickupRuleTakesOwnedDropsAsksForOthersAndSkipsInvalid` is a theory with three rows of `valid` and `owned` plus an expected action. Each row asserts `PickupRules.ForDrop(valid, owned)` and then builds four `PickupInput`s. A non-owner must come back `Rejected`. A chest or a full inventory must come back `Ignored`. The plain case must yield the expected action. So the gate checks run three times, once per drop flavour. The direct `ForDrop` call also duplicates what the last pipeline assertion already proves. The expected value is typed as `object`, which makes the comparison less precise than it could be.

I'll turn it into a single fact with a small local `Run(owner, chest, full, valid, owned)` that builds the input, keeping the fourth constructor argument at `false` as it is now. The gates get one check each, using a valid owned drop. Then three pipeline calls pin `Take` for a valid owned drop, `RequestOwnership` for a valid drop owned by someone else, and `None` for an invalid one, all compared against typed `PickupAction` values. That keeps the table's coverage without multiplying rows, and it reads better than a theory whose rows would now differ in shape. I'm relying on the gates not depending on `valid` or `owned`, which the old rows suggest but is worth a quick look in the pipeline. `PickupRules.ForDrop` itself stays, and it is still exercised through the pipeline.